The main window code still carries helper methods that nothing calls anymore, such as a one-off latency refresh for a single server. They clutter the window class and mislead readers about how latency updates actually happen. Remove the dead code without changing any visible behaviour.

RefreshServerLatency is a private async void helper. It returns early when the window is hidden or minimized. Otherwise it awaits MeasureServerLatency on the server's "server_ip" value, then checks again that the window is visible and not minimized, that the server is still `selected`, and that the target is still `serverLatencyValue`. Only then does it call SetLatencyText. The latency display now appears to be driven by RefreshVisibleLatencyAsync, which stays. I believe nothing invokes the single-server variant. Because WpfMainWindow is a partial class, I need to search every part of it for callers before deleting, not just this file.

Wiring the method back in would only duplicate what RefreshVisibleLatencyAsync already covers, so I remove it instead. The same cleanup applies elsewhere to other thin or stale wrappers, such as the Logout and TestConnection helpers, once I confirm they have no callers. The test that matters is that the project still builds and that the selected server's latency text still updates and stays blank while the window is minimized.